The audio decoder sometimes loses output: when the codec hands back a data index before any buffers-changed notification, the output buffer array is still null, and the error is only logged. Also, after a quiet spell with no frames, input slots are never returned, so the decoder slowly runs out of them and stalls. Playback should survive both cases.

Right now the codec is configured and started, and only the input buffers are fetched right after start. The output buffer array is filled only when OutputBuffersChanged arrives. If a normal data index comes first, ProcessOutputBuffers indexes a null array, and the catch just logs it, so that audio is dropped. The fix is to also take the output buffers right after `_codec.Start()`. The existing OutputBuffersChanged handling still refreshes them, so both paths work. Catching the null later would still lose the data, so fetching early is the better way.

In PutDataInInputBuffer, when `_audioFramesQueue.Dequeue` times out after DequeueFrameQueueTimeoutMs and returns null, the dequeued input slot is kept forever. Each idle pause leaks a slot until none are left. I'll queue the slot back with zero size and no flags, so idle time uses nothing. I still need to check that the codec accepts an empty input buffer this way. A test should cover a data index that arrives with no buffers-changed event, and repeated timeouts that still leave slots free.